The tab panel's generated tab ids and its hover call use a lowercase "_tab" suffix. Other markup and script that locate tabs by id probably expect "_Tab". The default tab ids and the prefix passed to changeTab should use "_Tab" and stay in step with each other, so hovering still finds the right elements.

Right now, when a TabItem has an empty ID, the render loop names it this.ID + "_tab" + idx. The onmouseover handler calls changeTab with the prefix this.ID + "_tab", the index, Items.Count, SelectCss and HideCss. The script function probably rebuilds element ids from that prefix plus an index. So the generated id and the prefix in the call have to be spelled exactly alike, and ids are case-sensitive in the DOM. The casing elsewhere probably settled on "_Tab", so I change both places together. If I changed only one, hover switching would break silently.

Changing only the generated id, or only the script argument, would split the pair, so I do not do that. An item with its own non-empty ID keeps it. Other code that builds or looks up these ids, including the content panes and changeTab itself, still needs a look for the old spelling. A test should render a panel with a set ID and blank item IDs. It should assert both the "_Tab"-suffixed li ids and the matching changeTab('…_Tab', …) call.